Each channel model checks for a different kind of standalone channel: Single in some, Channel, Device or Speaker in others. The standalone channel kind should be spelled one way across all models, so that a property set on a standalone channel is sent the same way everywhere.

Today this model's SetValue sends a direct PropertyToSetValueCommand, addressed by the selected channel's Delay LocationID and RoomLocationID. It does so when ChannelType is Single, Group or Template, or when auto-sync is off outside a sync call. The other models make the same check, but they use several names for the standalone member: Single, Channel, Device or Speaker. That makes the enum a set of per-model aliases and not one shared concept.

I'll replace Single with EChannelType.StandAlone and pull in ChannelBaseModel's static members so the nested enum resolves unqualified. The file probably still reaches Group and Template the same way, so that should be checked. The other models, and the place where ChannelType gets assigned, need the same change. Otherwise a standalone channel matches no branch and the edit probably goes nowhere. A test should check that a StandAlone channel with auto-sync on still sends exactly one set-value command to the delay's location.